Some QuestTracking entries probably share an integer value. Aliased values make progress for one quest count toward another, or collapse when values are enumerated or used as keys. Every tracked quest should have its own distinct value, and the tests should guard against regressions.

The core type tests already pin a few QuestTracking values, such as VASES_SMASHED at 21 and BEHOLDERS at 22, but nothing checks that the enum as a whole is free of duplicates. If two members carry the same integer, lookups keyed by the value, saves, or any switch over the enum would treat them as one. The fix itself probably belongs in the QuestTracking definition, which still needs a look to renumber or remove the clashing member without moving the values the tests already fix.

Rather than pinning every member's number, I want one general assertion: the count of names from Enum.GetNames equals the count of distinct integers from Enum.GetValues cast to int. That catches any future alias, whichever member it hits. It needs System for Enum and System.Linq for Cast, Distinct and Count. The existing exact-value checks stay alongside it.